The directory permission check compares rights as plain enum values, so an account can be reported as already having the requested rights when it lacks some of them. The rule it grants also uses a propagation setting that is inappropriate here. The check should be correct and the grant clean.

Right now the loop over `GetAccessRules` treats an Allow rule as a match when `FileSystemRights.CompareTo(desiredFileSystemRights) >= 0` and the identity equals `desiredAccount`. `FileSystemRights` is a flags enum, so that compares underlying integers. A numerically larger value can still be missing bits we asked for; for example, a single high-valued right would pass a check for a combination of lower ones. `found` then becomes true and the code probably skips adding the rule. The fix is a bitwise containment test: AND the rule's rights with the desired rights and require the result to equal the desired rights. I'm not trying to sum rights across several rules, so requested rights split across separate Allow rules still won't count as found.

The new `FileSystemAccessRule` passes `InheritanceFlags.None` with `PropagationFlags.NoPropagateInherit`. Propagation flags only matter when inheritance flags are set, so pairing it with None is contradictory. `PropagationFlags.None` states the intent plainly. A test should grant rights whose numeric value is below an existing unrelated right and confirm the rule is still added. It should also confirm that an exact or superset match is detected.